When the channels ini file ends with a whitespace-only line, the channels in its last section are probably dropped from the loaded lists. Files saved with trailing blank lines are common, so every section, including the final one, must still load whatever whitespace follows it.

The ini parser in RssUtility walks _xmlStrList and skips any line whose trimmed text is empty with a plain continue. The section's entries appear to be collected and only committed by a final add after the loop reaches its last line. When that last line is blank, the continue jumps past it, so the final add never runs for the last section and its channels are probably lost. I'll keep skipping blank lines everywhere except at the last index, using i + 1 < _xmlStrList.Length, and add a comment saying a blank last line still goes on to the final add. This is narrower than moving the add out of the loop, which would change how every section closes. I still need to check that a blank line reaching the key-line parsing is ignored like the malformed "bad`line" and does not create an entry.

For the IniChannelLists test, I'll end channels.ini with an extra " " line after the S2 entry, so a whitespace-only line is the last element. The existing assertions should then show that S2 and channel B still load as before. The unrelated CreateRssDB and CloseConnect edits in the other file do not affect this parser.